The fake certificate generator used in tests no longer builds. It still names its constructor arguments for CertificateAndKey and FqdnCreationResult by their former names, so the test project breaks. The fake should build against the current result types again and return the same placeholder values.

FakeCertificateGenerator builds its results with named arguments. ConvertPfxToPem passes Privatekey and Certificate as null. The FQDN method sets WebmeetingFqdn on the settings, then returns an FqdnCreationResult with CreatedFqdn, CertificatePemBytes, PrivateKeyPemBytes and DaysUntilShouldRenew. The real records' parameter names have probably changed to Key, and to webmeteenigFqdn, certificateInPemFormat, certificateInDerFormat and regenerateCertificateExpiredInDays. Named arguments that no longer match stop the fake from compiling. The spelling of webmeteenigFqdn is odd, but a named argument has to match the declared name exactly, so I use it as declared.

I keep named arguments rather than switching to positional ones, so each value stays tied to its parameter. The second byte array now means DER output, not a private key. Since the fake passes empty arrays, that change in meaning does not matter here. Other fakes or callers that use the old names probably need the same update. A test should pin the returned "no01test.pbx.example" and the 90-day value.